The cell management screen is empty today. It has no way to read a cell's data, write it back, initialize it, or save and load it as a file. Operators need all of these. They also need a clear message box after each one that finishes: write, initialize (naming which items were reset) and file save. When a loaded data file cannot be parsed, they need a warning.

The message module has a region set aside for FrmCellManage that holds nothing, and the form class itself is an empty Form subclass. The form is being filled in with Read, Write, Init, FileSave and FileLoad handlers. Those handlers need helpers to report results, in the same style as the other regions: a small Public Sub that wraps MsgBox and pulls its text from My.Resources. I follow that pattern and do not call MsgBox inline in the form, so every user-facing string stays in resources and one place holds the text.

Write success and file-save success share one title but have their own bodies. A parse failure on load uses an Exclamation style. Save errors probably reuse the existing DispMessage_Error_FileSave, and that still needs a look. The initialize message is the only one that varies. It starts from MSG_FINISH_CELLDATA_INIT and adds one line for each option that was reset, in a fixed order: quick span, stability span, adjustment. The form passes the three checkbox states. If none are checked, only the base line shows.

New resource keys must be added for the bodies and titles. A test should pin down how the init message is assembled for each combination of flags, and that a failed file load shows the error and leaves the displayed data unchanged.